Test setup code in the page test base class and in several test classes repeats the full SaveSetting call, with the app title and the "QuickTextHotkeys" section, every time it seeds one stored value. That makes tests noisy and ties each of them to the storage section name. The tests should be able to seed a single named setting in one short call.

Today, in PageTest, LaySettings and LayEntries each write values through SaveSetting(AppTitle, "QuickTextHotkeys", name, value). The test classes do the same directly: PageTests for "UIEnabled", BackupTests for entry text and options, and DialogTests for font and RTF values. The section name is spelled out at every call site, and any later change to how settings are seeded would have to be made in each of them. A protected shared helper on PageTest that takes only a name and a value fits beside the existing Setting(name) reader, which already hides the section for reads. I'd rather not have tests go through LaySettings, because that can clear the section first via DeleteSetting. Seeding one value on top of entries laid by LayEntries must leave those entries alone.

The helper has to write to exactly the same place SaveSetting did, so behaviour does not change. Empty strings, such as the empty HotkeyKeystroke1, and multi-line values with vbCrLf must pass through untouched. LaySettings and LayEntries should call the helper too. The existing tests already pin the behaviour, and they should pass unchanged after the swap.